The gear-view camera framing keeps the field of view in two places. One is the `Fov` constant. The other is a bare 40 inside `Place`'s distance formula, and a doc comment warns that the two must be kept equal by hand. If someone changes one and not the other, pieces get framed too tight or too loose. The framing should follow a single field-of-view value. Also, the joint lookup in `Frame` is stored in a variable named `empty`, which is misleading and should read clearly.

Right now `Place` computes the camera distance as the larger of 0.6 and radius / sin(40° / 2) × 1.1, then scales by `_zoom`. The 40 is written inline. A separate `Fov` constant, also 40f, carries a comment asking that the two stay equal. That is a maintenance trap: the comment is the only thing linking them. The fix is to have the formula read `Fov` directly, which makes the warning unnecessary. I will rewrite the comment to just say what the value is for. I prefer this to keeping the literal and tightening the comment, because a reference cannot drift and a comment can. The same pattern appears elsewhere in the project, where bare thresholds are being pointed at named `Simulation` and `AttachPoints` values.

While I'm here, in `Frame` the transform returned by `slot.Joint(vis)` is called `empty`, and that reads like a null check. I will rename it to `joint`. The behaviour should not change: it is still null when there is no `Joint` delegate or no `VisEquipment`, and the centre then falls back to `slot.Height` above the feet. Because `Fov` is still 40, the framing distance is numerically identical. A test should pin a slot's computed distance at a known radius and zoom, and confirm that the 0.6 floor still applies for small radii.